Hour values are displayed wrongly. Totals of 24 hours or more lose their full days (for example, 25.5 hours shows as 01:30), and negative hour values lose their minus sign. The display should show the full number of hours, with at least two digits, and a leading minus for negative values. Separately, a date entry with no date at all should count as empty, the same as one set to the minimum date.

Today the hours case turns WertDecimal into whole hours and truncated minutes, builds a TimeSpan, and formats it with "hh\:mm". That format prints only the hours component, 0 to 23, and ignores both days and sign. So 25.5 hours shows as 01:30 and -1.5 hours as 01:30. Switching to "d" or another TimeSpan pattern would still split days from hours. Instead I take the absolute value through ts.Duration(), print the whole TotalHours padded to "00", append the minutes with "\:mm", and put "-" in front when ts is below zero. For -0.5, hrs is 0 and min is -30, so the TimeSpan is still negative and gives "-00:30". Minutes are still truncated toward zero, as before.

In the emptiness check, WertDateTime compared with DateTime.MinValue is false when it is null, so a missing date does not count as empty for Datum or DatumFristenueberwachung. I add an explicit null test to both cases. Tests should cover 25.5 giving "25:30", 100 giving "100:00", -1.5 giving "-01:30", -0.5 giving "-00:30", zero still being treated as blank, and a null date counting as empty.